The setup-requirements check that runs in a separate application domain should create its checker from the running program's own executable file. Today it uses the file of the checker's defining assembly, which probably does not always point at a file the new domain can load.

Right now the code that creates the `CheckSetupRequirementsDomain` domain calls `CreateInstanceFromAndUnwrap` with `typeof(ПроверкаОграниченийОбновления).Assembly.Location` as the file. The comment explains why: the facade might be hosted by another program. In practice the checker ships inside the installer executable. If its assembly was loaded in a way that leaves `Location` empty or pointing at something unsuitable, the new domain cannot find the type. I am switching to `Assembly.GetEntryAssembly().Location` and rewording the comment to match. The other arguments, including the type name, `true` and `BindingFlags.CreateInstance`, stay as they are.

The catch is that `GetEntryAssembly()` can return null, or the wrong assembly, when the code runs outside the installer, for example under a test runner or a native host. I still need to check which callers reach this path. Constructor arguments and results must still be serializable or marshal-by-reference. Because tests cannot rely on the entry assembly, a test should build `ПроверкаОграниченийОбновления` directly. It should feed one limitation that fails and one prerequisite that passes, then check the pass flags and the failure message, rather than going through the separate domain.